The email capture form's rules list has its own copy of the double-click check: open the rule only on a row cell or the row indicator, and ignore the right button. The server form already has the same check. The wanted outcome is one shared check, so the two grids cannot drift apart.

In frmServer, the private function OnRow decides whether an Edit button's handler should run. For the button itself it always returns True. For a grid's double-click it finds the GridView, either directly or through a GridControl's MainView, and reads the mouse args. It allows the click only on a row cell or the row indicator, and not with the right button. frmEmailCapture repeats this logic inline in gdRulesList_DoubleClick, comparing HitTest.ToString against "RowCell" and "RowIndicator" on gvRulesList. Any fix made to one copy could be missed in the other.

I plan to make OnRow Friend Shared. It uses only its arguments, so it does not need an instance of frmServer, and the other form can call frmServer.OnRow(sender, e). Moving it into a new helper module would also work, but that is more churn for one caller. There is one difference to keep in mind: OnRow returns True when the sender does not resolve to a GridView. gdRulesList is a grid control, so it should resolve through MainView. A test should confirm three things on the rules grid: a left double-click on a cell opens the rule, a right-button one does not, and a double-click on empty space does not.